In the code that builds the join clauses of a report query, the local variable holding each entry of `Report.Query_Data.JoinTable` is named `j_condition`, even though it holds a table name and not a join condition. The condition itself comes from `JoinCondition`. Both loops, the all-LEFT one and the mixed RIGHT/LEFT one, use this misleading name, including in a Russian comment. It should be renamed so the code reads correctly and is not confused with `JoinCondition`. Behaviour and the generated SQL must stay exactly the same.

Both loops do the same thing for each index. They take `JoinTable[i]` (or `[j]`), store it in a local named `j_condition`, and append " LEFT JOIN " or " RIGHT JOIN ", that value, " ON ", and `JoinCondition[i].ToString()` to `MainTable[0]`. In the second branch, `TableName.Contains(j_condition)` decides between RIGHT and LEFT. The inline comment already calls the value the name of the join table. Only the identifier says "condition", and it sits right next to the real `JoinCondition` on the same line, so a reader can easily mix the two up.

I'm renaming the local to `join_table` in both loops and updating the Russian comment that mentions it. I'm keeping the snake_case style that is already used, not switching to camelCase, so the rest of the method stays consistent. I'm leaving the loop indices, the `Contains` check, the JOIN keywords and the index-coupling comment about `JoinCondition` needing at least as many entries as `JoinTable` untouched. The locals are scoped to their loops, so nothing outside them refers to the old name and no other file needs to change. I should still search the method for any stray `j_condition` in comments.

Since this is only a rename, the output must not change. A test, or a quick comparison, should build a query once with the first branch and once with the second, where some join tables appear in `TableName` and some don't. It should check that `MainTable[0]` ends with exactly the same LEFT/RIGHT JOIN text as before, in the same order.